The Edit menu's column-selection item is held in a field spelled `_miEditColumSelection`, missing an "n". The misspelling makes the field hard to find by search and looks careless. Rename the field to the correct spelling without changing how the menu looks or behaves.

In this file, the handler that refreshes the Edit menu state uses `_miEditColumSelection`. When there is no active view, the handler unchecks the item. Otherwise it mirrors `_activeView.ColumnSelectionMode` into the item's `Checked` property, next to auto-indent and the undo/redo enablement. The field is declared in another file and built in the designer code, where it is constructed, added to the Edit menu's items and wired to `OnEvent_EditToggleSelectionMode`. Every one of those references has to be renamed together, or the build breaks. The compiler will catch any reference I miss.

The runtime `Name` string in the designer setup is separate from the field identifier. I'll leave it as "_miEditColumSelection" for now, because something else could look the item up by that name. That still needs checking before anyone changes the string. The `Tag` "Edit.ToggleSelectionMode" and the text "Column mode" stay the same. Behaviour does not change, so a clean build plus a quick check that the item still toggles and reflects column mode is enough.